Each test that boots the game, or checks that saved data survives a reload, points the save store at a temporary file. That file already exists and is empty, which is not the same as a fresh install. Each test should start from a unique path where no file exists yet.

Right now Boot resets the engine, clears GameManager's private static pIns, and sets PlayerPrefs.path to Path.GetTempFileName(). That call creates a zero-byte file on disk. The first load then probably finds an empty file instead of a missing one, which the store may read as bad JSON rather than as "no data yet". GetTempFileName also leaves a file behind on every call. The receipts and best-score test in RuleTests does the same thing, so both places need fixing.

I'll add a small helper on Play, NewFile, that joins Path.GetTempPath() with a new Guid and a ".json" ending. It creates nothing on disk, and the Guid keeps each test's path apart from the others. Boot uses it, and RuleTests calls Play.NewFile() too, which lets it drop its System.IO import. I'm deliberately not creating an empty file up front, because that would bring back the same problem. A test should pin down that a fresh boot on a missing file loads cleanly, and that receipts and the best score written to one path are read back on the next load.